The wrap layout misbehaves in two ways. When all children fit on one row, or the last row is the widest, the measured width comes out too small. When the layout does not start at x = 0, children wrap earlier than they should. The measure should report the true width and height of the content, and wrapping should use the layout's real bounds, so parents can size and position it correctly.

In the measure pass, totalWidth is probably only updated with Math.Max when a row wraps. After the loop, only the last row's rowHeight is added to totalHeight, and its rowWidth is never considered. With a single row, totalWidth stays at whatever it started as. If the final row is the widest, its width is lost. The fix is to also take Math.Max(rowWidth, totalWidth) at the same place where the last rowHeight is already added. The test should pin this case: measuring at 200 wide, the children fit on one row, and the request must be exactly (120, 20).

In the layout pass, drawX starts at x and moves forward. The wrap check compares drawX + childWidth against width alone, so a nonzero x shrinks the usable row. Comparing against x + width uses the actual right edge. Existing test bounds start at 0, so that path probably needs a further test with an offset origin.